The FiskalPRO printer class is not yet a full peer of the other printer drivers. It is built only when a FISKALPRO symbol is defined, and it lacks several operations the others offer. Most important are the interval (date range) report, in summary or detailed form, and a copy of the last receipt. Operators of FiskalPRO devices need both. The driver should also always be built and selectable, and answer the remaining common calls without failing, so that the shared workflow runs on this model as it does on the others.

The FiskalPRO class already wraps the vendor library through fa_* calls. After each failing call it uses one pattern: read the error text with ReadErrorText, log the message under const_strLogDataTopic, and return the device code. It offers no interval report and no receipt copy. Several other entry points the common layer calls on a printer are missing as well. That has not mattered so far, because the construction site creates FiskalPrinter only under #if FISKALPRO. I want to drop that guard, along with the matching #if EURO around EcrDriver, so both drivers are always built. Once the class is always present, its public surface has to match what the caller expects of every printer object.

For the interval report I follow the signature the EcrDriver side uses: PrintDateRangeReport(DateTime, DateTime, string). The device takes dates as yyyyMMdd strings, so I format both ends that way, and any time of day is dropped on purpose. Report type "S" maps to fa_printIntervalDate, the summary. "P" maps to fa_printIntervalDetailDate, the detailed one. Any other value is logged and returns const_intErr_Uninit_Param. The switch sits in a try/catch that logs the exception message and returns const_intErr_EFiskalException, which is how the rest of the class treats failures in the vendor library.

The receipt copy goes through PayAmount(string, int, int). That name is fixed by the common interface, even though here it prints a copy. The printer can reproduce only the last document, so I accept just "LAST" and return const_intErr_Uninit_Param for anything else. intDocFrom and intDocTo are ignored. The method calls fa_printCopy and handles errors the same way as elsewhere. I don't try to emulate ranges of documents, because the device has no command for that.

The remaining methods have no matching FiskalPRO command: GetStatus, GetIsOpen, GetDeviceTime, GetVersion, ReadDateTime, EndReceipt, SetPrintMode, PrintReceipt, CancelReceipt, OpenDrawer3, SetMode, ReportSales, ReadItem, ResetDevice, AdjustTotal2 and ReadSpecialFeature. Here I make a different choice from EcrDriver, which returns ERR_EINIT - ERR_ENOIMPLEMENTED for calls it lacks. For FiskalPRO, these calls should return success and neutral values. GetIsOpen gives false, the time getters give DateTime.Now, and ReadSpecialFeature gives an empty string. The common workflow probably treats any nonzero code as a hard stop, and on this device these steps are naturally no-ops. I state that in the doc comment so the behaviour is deliberate and visible.

The edge cases deserve attention. A caller that reads a count through ReadSpecialFeature gets an empty string with code 0. Any place that parses that result needs a look, to be sure it copes with empty input. An "S"/"P" check that is case sensitive rejects lowercase input, which I think is acceptable. Removing the #if guards means the vendor library must now be present in every build, so the build and deployment setup still needs checking.

Tests should pin down the following. Both date arguments are passed as yyyyMMdd with the time removed. "S" and "P" reach their respective vendor calls. An unknown type returns const_intErr_Uninit_Param without touching the device. A nonzero device code is returned unchanged and logged. PayAmount rejects anything other than "LAST" and calls fa_printCopy only for "LAST". The stub methods return 0 and the neutral out values, such as an empty result from ReadSpecialFeature. Selecting enm_FiskalModel.FiskalPRO now produces a non-null printer object with no compile symbol defined.